The ball falls too slowly in the zigzag levels: after it leaves the track it takes too long to drop, so failing and the fall feel sluggish. It should fall clearly faster, and the level tests should keep checking turns and falls on that quicker timing.

The scene setup gives the ball's _Steuerungzig a gravity of 5, so a ball that leaves the path sinks slowly. I want to double it to 10 and keep the speed, offset2 and kontanzgrenze settings as they are. Changing the feel through that one parameter is simpler than touching the movement code itself. The level tests wait half a second after a tap before they check the ball. With the stronger gravity that window is probably too generous and may cover more than the event being checked. So the waits after "tap" in the turn test and in the fall test shrink to 0.3 seconds. The checks stay the same: direction becomes 2 with z above 1 and a score of "14" for the turn, and y drops below 0 followed by "sound fail2" and a reset to 0.8 for the fall.

The endless tests also depend on timing. The speed-up test taps many times in a row, and the faster fall could drop the ball off the track before the taps finish. So that test lifts the ball to y = 50 first and checks the speed after 61 taps. It should also pin down the highscore count, 61 * 7 + 2 * 10.